After uploading history or walk-test data from an ES panel, the history and walk-test pages cannot show the events. Each record is stored as the panel's raw bytes: event type, event number, zone type and a packed time. The pages, however, read a fixed-width text record with the event number, event type, zone type, "HH*MM MM/DD/YY" time and date, and device address. As a result, ES events come out as garbage, and the time and date cannot be read at all. ES uploads should produce records in the same text layout the pages already display, so users can read the events.

Today `parseHistoryRecords` takes the record count at byte 14 and, for each record starting at byte 15, stores `encoding.GetString` over the record length from the spec file. The stored strings are therefore raw bytes. The current test confirms this: it compares the first three characters to control characters such as "#\u0003\0" and checks the fourth character against a packed year/month value. The walk-test and history pages probably slice fixed text columns: event number in 0-19, event type in 20-39, zone type in 40-59, time and date in 60-73, and device address in 74-79. Raw bytes in those slots do not parse.

I will convert at parse time rather than teach the pages a second layout, since the pages probably serve panels that already deliver text. For each record, byte n is the event type, n+1 the event number and n+2 the zone type. Bytes n+3 to n+6 form a big-endian 32-bit time. Counting from the top bit, that time holds the year since 2000 in 7 bits, the month in 4, the day in 5, the hour in 5, the minute in 6, and the seconds halved in 5. The page shows no seconds, so I drop that field. Each of the three numbers is padded to 20 characters. The time is formatted as "HH*MM MM/DD/YY" and padded to 20, which leaves the device address blank because the record does not carry one.

The test should check the first 60 characters against a helper that builds number, type and zone padded to 20 each. It should also check that every record is 80 characters long and that characters 66-73 equal today's date. The date uses quoted slashes so the culture cannot change the separator. The same helper covers the walk-test records, which are event 0x27 numbered 0 and 1.